Tests share one running game, so each test begins wherever the previous one left off. Returning to the main menu only works from the opening screens. After a test ends mid-match or on a submenu, the next test stalls waiting for the main menu. Tests need a dependable way back to the main menu from anywhere, and a quick way to start a single-player campaign so campaign play can be tested.

Right now ToMainMenu waits for menu content to load and the content loader thread to go idle. It presses Start on player one to get through the opening screens, then waits for the main menu. That covers a fresh launch only. If the last test ended in a running match, with no menu on top, or on the pause screen, a game-end screen or some submenu, nothing moves the game toward the main menu and WaitForMenu just times out. Campaign tests that sink ships or let the player die will leave the game in exactly those states.

I'll handle this by driving the UI the way a player would, without touching game state directly, so the path stays honest. I'll use a bounded loop of at most 20 rounds. Each round steps 40 frames so transitions can settle, then looks at the top menu. With no menu, I press Start for Game.menuManager.controllingPlayer, not player one, because whoever holds control is the one who can pause. On the pause menu I choose "Quit". On any other screen except the main menu I press B. The bound keeps a screen that never backs out from hanging the suite, and the final WaitForMenu still reports the failure. Whether B leaves the game-end screen still needs a look. On top of this, StartCampaign goes to the main menu, chooses Singleplayer, accepts the first difficulty (probably Very Easy) with A, and waits until gamePlaying(). Campaign tests should pin this down by starting runs one after another, including after a defeat.